The test host's button presses and mouse taps happen between frames rather than inside one, so the game does not see them as it would a real player's input. A full level played through the host needs taps and clicks handled inside the next frame, ahead of that frame's updates.

Today Click invokes the button's onClick directly and then calls Engine.Frame. Tap aims, calls Engine.Click with the point, and then runs a frame. Either way the input lands outside any frame. That probably makes the frame's per-frame input handling, or anything the click handler starts, disagree with what a real player's click would produce. I want a scripted play-through to tap tutorial targets and press "d" and "OK" reliably. So the input should run as the first step of the next frame, before its updates.

Rather than having Engine expose separate begin and end frame calls, I will have Engine.Frame accept an optional input callback that it runs at the right point. That needs a look in Engine, and plain Frame() callers must keep working. Click's "no button" early return stays and runs no frame. A test should check that a tap on a tutorial target and a button click each take effect in that same frame.